Mail should also be importable from The Bat! message bases, and the shared mail types are being reshaped for that. Outlook Express (.dbx) import must keep working afterwards: messages should keep their read, flagged and attachment state, and their bodies should still parse as before.

The dbx mail item builds its flags fresh on every read. It constructs a MailView only to count attachments, maps the stored Read bit to MailFlags.Seen and the Flagged bit to MailFlags.Flagged, and sets MailFlags.Attachment when attachments exist. The constructor reads the MessageInfo and Message at the given offset and hands the raw message.Body straight to MailParser. For The Bat! import, the flag names become HasAttachments and HasBeenRead, alongside RepliedTo and Forwarded. MailParser now reads from a stream, which is how the new importer feeds it a MemoryStream over each message. So this item has to use the new names and wrap the body in a MemoryStream.

I could add a byte-array overload to the parser instead, but keeping one stream entry point and wrapping here is simpler and matches the other importer. The per-read MailView cost stays as it is, since that is not what this task is about. A test should check that a dbx message with the read and flagged bits and an attachment reports HasBeenRead, Flagged and HasAttachments. It should also check that its parsed body and headers are unchanged.